LeaveApplication never honours a status of 1: every request goes down the insert path. So re-sending a leave that already exists with status 1 is rejected with "该时段已有请假" when it should succeed. Status-1 requests should skip the insert, while normal submissions keep their duplicate check.

In the leave loop, the decision to insert rests on `!leam_status.Equals("1")`. As far as I can tell, `leam_status` is numeric, probably taken from the request's `resule` field. Comparing a number with the string "1" through Equals is never true, so the branch is always taken and status 1 is silently ignored. The fix is to compare against the integer 1 so the types line up. I could use ToString() == "1" instead, but that hides the type mismatch rather than fixing it. One caveat: if `leam_status` turns out to be a boxed long or decimal rather than an int, Equals(1) would still fail. Its declared type still needs a look.

The test should pin down both behaviours. Posting an existing leave again with the default status 0 still returns IsSuccess False, resule 0 and "该时段已有请假". Posting the same day with resule 1 returns resule 1. Get_MonthHours should still count 8 hours for March, which shows the status-1 post does not add a second leave.